The read request form accepts date and time fields that are too short. It sends the request even when the joined date has fewer than 8 characters or the time fewer than 6. The later handling expects fixed-width values, so a short entry produces a malformed request. Such input should be rejected with the usual input-error message.

Right now the handler builds UPMDate by joining txtReadDateY, txtReadDateM and txtReadDateD, and builds UPMTime the same way from the hour, minute and second boxes. No padding is added, so "12", "3" and "4" give a shorter string. The nearby comment says this can leave the date one character short of the eight-character form the read handler splits. The guard only checks that UPsize and UPsloc parse and that txtStatus.Text is exactly one character. A short date or time gets through and goes out in the request.

I'm adding minimum-length conditions to the same guard: UPMDate at least 8 and UPMTime at least 6. That way short input gets the existing error MessageBox and the early return. Zero-padding would be another option, but it would quietly change what the user typed, so I'm rejecting instead. Longer strings still pass, so the exact-width question stays open. The other form has the same guard, builds loc_CreateDate and loc_CreateTime the same way, and gets the same checks. Tests should cover a 7-character date, a 5-character time, and exactly 8 and 6 characters going through.